The HUD's bomb-defuse and countdown interfere with each other. Letting go of the defuse button part-way also stops a countdown that is running alongside it. Calling StartTimer again while a countdown is already running leaves the old one going, so the end-of-timer event fires twice. The countdown should keep its own time through a defuse and its release, and a restart should produce exactly one end event.

When the defuse button is released, the controller hides the progress and calls StopAllCoroutines before StopCoroutine(BombDefusing()). That kills every coroutine on the controller, including the countdown. StartTimer has its own bug. It calls StopCoroutine(TimeCounter()) on a freshly created enumerator, which matches nothing, and then starts another one. Two counters end up running and both raise the end event. The fix in RFPSUIController is to keep the running enumerator in a field so StartTimer can stop exactly that one before starting the next, and to drop StopAllCoroutines from the release path. I prefer this to a blanket stop, because the defuse and the timer are independent and neither should reset the other. Counter should also write into _timerDetail.currentTime rather than a separate field, so the remaining time lives with the rest of the timer state.

The HUD tests need to pin down both paths. For the first, I start a 30-second countdown, begin a 5-second defuse, and after one second the progress text should read "Defusing Bomb 20 %". After release the bar is hidden and the button still shows. Two seconds later the timer should read "00 : 26", which proves the countdown survived. For the second, calling StartTimer(2) twice and running past the end must raise the end event once, taking the count from 1 to 2. The later StopTimer check then expects 2 rather than 1.